When an update packet fails to unzip, the updater logs a security event, quietly stops processing the remaining packets, and then usually reports nothing to the caller, so a broken update looks successful. The zip helper routines also leave the archive file open after reading, which can keep the update directory from being deleted and the archive locked. Unzip failures should be reported to the caller as errors, the other packets should still be tried, and the archive file should always be released after extraction, even if extraction fails.

In the update loop, a failed unzip is caught, logged to cEventLog as a SecurityViolation, and then followed by a break. That leaves the loop without installing any later packet. After cleanup, the code throws only when res is non-zero, and res comes from running Update.exe. On this path the installer never ran for the failing packet, so res probably still holds 0 or an earlier packet's result, and the failure is swallowed. I will set errMsg to a message naming installDir, continue with the next packet, and base the final throw on errMsg being non-empty instead of on res. That only works if errMsg starts out empty and every non-zero res path also sets errMsg, so I still need to check how errMsg is initialised and assigned elsewhere in the method. Otherwise, a failed Update.exe could stop raising the exception. If several packets fail, only the last message survives, which is acceptable for a single ApplicationException.

The three extraction routines each create a ZipInputStream over File.OpenRead(ZipFile) inside lock(typeof(Zip)) and never dispose it, so the file handle stays open until finalisation. That handle probably also blocks the Directory.Delete that follows. I will wrap each stream in a using block around the existing body and leave the lock and the return values unchanged. In the third routine, retValue = 0 stays after the using block. Moving to using rather than adding explicit Close calls covers the exception and early-break paths as well.

Tests should cover a corrupt packet placed between valid ones: the valid packets still install, and an ApplicationException naming the bad packet is thrown. They should also check that the zip file can be deleted right after each extraction routine returns, including when it fails.